The lantern stage info decodes the current and maximum sweep counts as signed ints, but the server sends them as unsigned values. The new sweep result message also reports the sweep count unsigned. Stage info should read these counts the same way so they agree and decode correctly.

The stage info class reads its fields in a fixed order from the read buffer: active flag, stars gained, story flag, then the current and maximum sweep counts via GetInt, then the two position floats. The server side treats the sweep counts as unsigned, and the new quick-finish success message carries its current sweep count as a uint read with GetUInt. Leaving the stage fields as int would make a value refreshed after a sweep a different type from the one stored on the stage, and it would misread anything above the signed range. Changing both m_CurSweepCount and m_MaxSweepCount to uint and reading them with GetUInt keeps the byte layout identical, so the position floats that follow still line up.

Callers that compare these counts with ints, subtract them, or format them probably need a look. Subtracting one uint count from another wraps instead of going negative, so a "remaining sweeps" calculation of max minus current needs care. A test should decode a buffer with large unsigned counts and confirm that both counts and the trailing positions come out right.